The game tests repeat the same pick-up steps many times. Each time a prop or invincible item has to reach a role, the test places it at that role's head and advances one frame. Some tests wrap this in small loops to collect several items. This makes the tests noisy and easy to get subtly wrong, for example by forgetting the frame step. I want the test helpers to offer one clear way to have a role pick up an item one or more times. The tests should then read as intent and keep their current behaviour.

Right now the prop tests in GameTests repeat the same two-step sequence everywhere: World.Place(item, World.At(World.Head(role))) and then World.Frames(1). When more than one pick-up is needed, it sits inside a for loop that counts to 3 or 2. The invincible-prop test with a gainer NPC does it once for the gainer, then loops three times for the player. That is a lot of scaffolding around a single idea, "this role picks this item up N times", and the assertions that follow get lost in it.

I'll add a helper to World next to PlaceHead, with the signature PickUp(Component item, RoleFunction role, int times = 1). It loops times times, and each pass places the item at the role's head and advances one frame. It takes a Component rather than Prop so the same call works for both Prop and InvincibleProp. The default of 1 covers the single-pick-up cases. The frame has to stay inside each iteration, not come once at the end, because the game needs a frame to register each collision. Batching the placements would change behaviour. A zero or negative times simply does nothing, which is acceptable for a test helper.

Then I replace each call site with the helper. These are the two single pick-ups in the first prop test, the three-times loop after reloading with propGain, the two-times invincible loop, and the gainer-then-player sequence. The existing assertions, such as the propLabel text, propCount, the invincible label and the gainer/player invincibleCount checks, stay as they are. They are what proves the refactor keeps behaviour identical. No new test is needed beyond those assertions continuing to pass.